The payment model in the access client is incomplete. A JSON converter for payments exists, but the payment type it reads and writes does not, so the model namespace does not build and callers cannot work with payment records returned by the API. We need a usable payment type. It should carry the required fields: id, bank, type, amount, order count, both status fields and the instant-payment flag. It should also carry the optional account, IBAN, bank message, dates and message id. For each optional field it must stay possible to tell "not sent" apart from "sent as null", as the other models already allow.

Right now this file holds only `PaymentJsonConverter`, a `JsonConverter<Payment>`, and nothing here defines `Payment`. The converter cannot compile without it. The same gap shows up in the neighbouring models: `CreateDirectDebitParams` and `CreateMoneyTransferParams` also have converters but no model class, and `Transaction` has nothing at all yet. So I'm filling in the model types across the namespace, and `Payment` is this file's share.

I'm following the shape the rest of the generated client uses rather than writing a plain POCO. The required fields become ordinary auto-properties, each with a `JsonPropertyName` matching the wire name: `id`, `bankId`, `type`, `amount`, `orderCount`, `status`, `instantPayment`, `statusV2`. Each optional field gets two members. The first is a hidden `Option<T>` backing property, marked `JsonIgnore` and `EditorBrowsable(Never)` with a private setter. The second is a public nullable property whose getter returns the option and whose setter wraps the value in a new `Option`.

I could use plain nullable properties instead, which would be shorter. But then I lose the difference between a field the server left out and one it sent as null. The converter and any partial-update code probably depend on that `IsSet`-style state, so I keep the `Option` pattern. The class also carries the `[JsonConverter(typeof(PaymentJsonConverter))]` attribute, so serialization goes through the existing converter and not through reflection over these properties.

The constructor takes the eight required values first. After them come the seven optional ones, each defaulting to `default` so that it starts out unset. The types need care. `requestDate` and `executionDate` are `DateTime?`. `instructedExecutionDate` is a date-only value, so it is `DateOnly?`, and the converter has to agree with that. `amount` is `decimal`. `orderCount` is `int`. The ids are `long`. The getters rely on an implicit conversion from `Option<T>` to `T` in `io.zaldatec.common.Client`; I still need to check that it exists and that it returns null for an unset option. The enum types `PaymentType`, `OrderInitiationStatus` and `V2OrderInitiationStatus` also have to resolve from this namespace.

There is one edge case in the setters. Assigning null through the public property produces a set option holding null. That is deliberate, because it is how a caller says "send null explicitly". For nullability I use `string?` inside the options. `CreateMoneyTransferParams` uses `Option<string>` for its string fields, which is inconsistent. I won't copy that here, but it is worth a look later. The money-transfer file also has a `OpenAPIDateConverter` using alias that no longer resolves, so that alias is being disabled there.

Tests should pin down four things. First, a full payload should round-trip through the converter with every field intact, including the `DateOnly` value. Second, a payload that omits the optional fields should leave their `...Option` properties unset. Third, an explicit JSON null should give a set option with a null value. Fourth, the constructor defaults should leave every optional field unset. Deserialization should also fail, or at least be checked, when a required field is missing.